In ScreenFade, the field that records whether the screen is currently covered is called isFadeIn. It is set by FadeOut and cleared by FadeIn, which is the opposite of what the name says. Its public query is a lowercase method named isFadedOut(), which breaks C# method naming. Both make the fade-state logic easy to misread. The naming should match what the state means and follow the usual conventions, with no change in behaviour.

Today FadeOut runs when force is set or isFadeIn is false. It stores the duration in secFadeOut, starts CoFadeOut, and sets isFadeIn to true. FadeIn runs when force is set or isFadeIn is true, and it clears the flag. The flag therefore means "faded out", and the comments already describe it as "set while the screen is covered". The method isFadedOut() just returns it. I want the field itself to be named isFadedOut so the guards read correctly. That name clashes with the existing method, so the method becomes IsFadedOut(), which is PascalCase as C# methods normally are. I could instead keep the method name and choose another field name, but that would leave the lowercase method in place. This way the field and the query share one clear meaning.

The logic stays identical: the same conditions, the same force overrides, and the same reuse of secFadeOut when FadeIn gets a negative sec. Every caller has to change as well. GameManager checks screenFadeRoot.isFadedOut() before clearing leftover fruit, so that call must become IsFadedOut(). Other call sites of either name probably need a search. A test should check that IsFadedOut() is true after FadeOut, false after FadeIn, and that a second FadeOut without force does nothing.